Sending a ticket crashes the app instead of reporting an error when the attached screenshot or file cannot be read, for example because it was deleted or locked after being chosen. Failures at that point should be handled the same way as a failed API call. Separately, the screenshot code's `PixelFormat` references need to resolve unambiguously so the screen capture builds and behaves reliably inside the WPF window.

When the ticket is sent, the method first base64-encodes the screenshot and attachment with `IO.File.ReadAllBytes`. It then serializes the ticket with `JsonConvert.SerializeObject` and only after that enters the `Try` around the `HttpClient` call. An exception from reading a file that has vanished or is locked therefore escapes the handler. So does one from serialization. I want the `Try` to open just after the two `"emptyPath"` defaults are declared, so the reads, the ticket building and the request all report through the same existing `Catch`. The defaults stay outside because they are plain assignments. Adding a second, narrower `Try` around only the file reads would mean duplicating the error path, and moving the existing opening is simpler. The block's inner indentation lags one level after the move. I'm leaving that alone for now so the move stays small, though it is worth tidying later.

In the screenshot routine, `Bitmap` is built with `PixelFormat.Format32bppArgb` both for the combined image and for each monitor's image. In a WPF code-behind that name can probably resolve to the WPF media type as well as the GDI+ one, depending on imports. Writing `System.Drawing.Imaging.PixelFormat` at both sites removes the doubt. I prefer that to changing file-level imports, which could shift other names in the window.

A test should show that a screenshot path pointing at a missing file ends in the handled error path rather than an unhandled exception. It should also show that the normal path still produces a correct 32bpp ARGB capture.